The cutscene debug panel can't be opened in the game scene. DebugMenu is only a set of static drawing helpers, so nothing draws the panel or listens for a key. A tester should be able to press F2 to show and hide the cutscene panel while playing. Closing the panel should tell Cinematiques it has closed.

Right now DebugMenu is a static class. It only holds layout helpers that other code calls from OnGUI: tailleBouton, marge, and the cell-based widths. Nothing owns the panels, so Cinematiques.Moi.Menu() never gets called during play. The simplest host is DebugMenu itself. I'll make it a MonoBehaviour that keeps the static helpers and adds an ouvert flag. Update toggles ouvert on F2. When it closes, Update calls Cinematiques.Moi.MenuClose(). OnGUI draws Menu() while ouvert is set. A separate host class would also work, but the summary already describes DebugMenu as helpers for the debug panels, so I'll put it there.

There are edge cases. The key press is ignored when there is no Cinematiques.Moi. Drawing waits until Cinematiques.sequences is loaded. The scene builder has to add the component to the game scene, probably in the cutscene setup next to the registry. A test should press F2 and check that the panel draws, press it again and check that MenuClose runs, and check that F2 does nothing without Cinematiques.